The "store closing soon" popup is scheduled from the time-of-day part alone, so a closing time on another day, or one already inside the end buffer, gives a wrong or negative delay. The delay should follow the real closing date and time and trigger right away once inside the buffer.

Right now the method returns null when locationClosingDateTime is at or before DateTime.Now minus EndBuffer. Otherwise it subtracts DateTime.Now.TimeOfDay and EndBuffer from locationClosingDateTime.TimeOfDay. Because only TimeOfDay is used, the date is thrown away. A closing at 01:00 tomorrow, checked at 23:00 today, comes out hugely negative, and a closing several days out gets a delay shorter than a day. The result also goes negative whenever we are already within EndBuffer of closing. A negative TimeSpan is probably not a valid timer due time for whatever consumes this value, so that needs a look.

I will subtract the full DateTime values and clamp anything below zero to TimeSpan.Zero, which makes the popup fire at once. I prefer this to adding or removing days by hand, because the closing time is already a full DateTime. The null early return stays the same. Tests should cover a closing across midnight, a closing inside the buffer (expect zero), and the 22:00 / 21:30 / 10-minute example (expect 20 minutes).